Deleting an action isn't covered by the undoable-operations test suite. Deleting an action, along with its Action diagram nodes, should be an undoable operation that the tests check the same way as the other operations in the table. That way a broken undo or redo of an action deletion gets caught.

The test file keeps a dictionary of named cases. Each case pairs a factory for an undoable operation with an assertion of the state after it runs. The fixture has an entity type "City" with an action "Found", which the "attribute with its surrogates" case already uses through GetAction("Found"). Deleting an action now goes through DeleteActionOp, which derives from DeleteItemAndNodesOpBase. It removes the item with RemoveAction, restores it with AddItem, and handles the nodes of type NodeTypes.Action.

I'll add a "delete action" entry that builds DeleteActionOp with CapsuleTag.NewForEntityType("City") and "Found", and asserts that GetAction("Found") returns null afterward. I'm reusing the existing table rather than writing a separate test method, so that whatever harness iterates the table runs this case the same way as the others. That harness probably does do/undo/redo and compares document state. What the test should pin down is that the action is gone after the operation, and that the shared harness restores it intact on undo. Whether the "Found" action has diagram nodes in this fixture still needs a look.